When the opponent car is destroyed, the weapons script stops working: it errors while looking for an opponent that no longer exists, and when an opponent with the "AI_R" tag comes back, missiles never lock onto it. Firing after a respawn should target the new opponent.

In `weapons`, a coroutine waits 0.3 seconds, calls `GameObject.FindWithTag("AI_R")`, and reads the `MeshRenderer` from the result without checking it. Once the opponent is destroyed, `FindWithTag` returns null and that call throws. An exception inside a Unity coroutine ends it, so the lookup probably never runs again, even after a new opponent appears. `Update` also reads `bodyRenderer.isVisible` every frame. With the old renderer destroyed, that read fails too, so missile targeting breaks. I will guard both places with Unity's implicit null check. The coroutine skips a poll that finds nothing and keeps looping, and `Update` only locks `Shoot_Target` when a live renderer is visible. I prefer this to catching exceptions or caching a reference, because polling by tag already handles respawns once it survives the gap.

The test has to show that the polling survives. It destroys `scene.Opponent`, runs 0.5 seconds so at least one poll finds nothing, then creates a fresh "AI_R" object with a `MeshRenderer`. It runs 0.4 seconds, longer than one 0.3-second wait, and fires a missile. It then asserts that the `MissileShoot`'s `Target_AI` is that same object, not merely non-null.